Several test classes each build their own vendor, customer and portion rows with hand-written INSERT statements. The vendor maker tests also carry their own private vendor helper and their own rename-and-restore block to make a table briefly vanish. This copying makes the tests harder to keep in step with the schema, and a missed restore leaves the database broken for every later test. The test project also declares the no-parallelization assembly attribute twice. Row setup and "table temporarily missing" should each be written once and shared.

The vendor maker test class has a private static Vendor(broker) that inserts a Vendor row with a Guid-suffixed name and returns the result of Db.Execute, which the tests use as the new id. The failure test renames Vendor_Group to Vendor_Group_Away, asserts that Construct_Vendor_Group throws PPDB_DAL_Insert_Vendor_Group_Exception with "Unable to insert", and renames the table back in a finally block. The product and bid test classes repeat the same kind of INSERTs for Customer, Vendor, Broker_Product and Product_Portion. Each copy has to change whenever a column becomes required, and each rename block must get its restore exactly right.

I am moving these into a shared MakerRecords class: Vendor(broker), Customer(broker), Portion(broker), and Without(table, action), which renames the table away, runs the action, and always renames it back. Portion takes only the broker, so it has to create its own Broker_Product first. I keep Standard_Packs and Customer_Product inserts where they are because they are specific to their tests. I am using a callback for Without rather than a disposable scope so the restore sits in one place and callers cannot forget it. Without must restore even when the action's assertion fails. Otherwise every later test sees the missing table, since the tests share one database and run one at a time.

The vendor test's closing check, that Construct_Vendor_Group succeeds after the block, already confirms the table is back, and I am keeping it. Rows that used to have fixed names such as 'Canned Goods Co' will now get whatever names the helpers give them. I still need to check that no assertion reads those names. I am also removing the second copy of CollectionBehavior(DisableTestParallelization = true). It repeats the first, which already keeps the test classes running one after another.